The HP bar's update code declares a throwaway local `totalTime` in every branch only to copy it into `silder.sliderValue`, which clutters it. It should assign the value for each HP threshold straight to the slider, keeping the displayed values the same, so the logic reads plainly.

At present each branch that checks `BoatMove.hp` declares its own local float `totalTime`, sets it to a constant, and then assigns it to `silder.sliderValue`. The local serves no purpose. It is scoped to its block, never read again, and just adds noise across six branches. The thresholds stay as they are. The `<= 0` branch gives 0, then successive `>=` checks from 1 to 5 raise the value in 0.2 steps up to 1.0. Because they are independent `if`s and not `else if`s, the last matching one wins, and this layering is kept exactly.

I will assign the constants directly, which changes nothing observable. I am not switching to a computed expression such as hp times 0.2 or restructuring into `else if`, because that would be a behavioural refactor with its own edge cases, like values above 5 or negative hp. I am keeping the odd `silder` name untouched. The MP bar script has the same pattern and gets the same cleanup. A test should check that hp values of 0 through 5, and above 5, still produce the same slider values.